In battle mode, once only one player has lives left, the end-of-game exit message is spawned again on every frame for as long as that state holds, so copies pile up on top of each other. It should appear exactly once. The UCA comet, solar flare and life pickups each set a short reset value when they spawn, but nothing ever counts it back down, so their spawn timing probably stops working after the first spawn. These cooldowns should expire over time so the special items keep appearing during a long match.

The end-of-round checks at the bottom of this script are four separate ifs, one per player, each asking whether that player alone has lives above zero and the other three are at exactly zero. As the existing comment says, they are mutually exclusive, and all four at zero matches none of them. The problem is that nothing remembers that a match already fired. This code runs every frame, probably from Update given its use of Time.deltaTime elsewhere, so while one player is the sole survivor, Instantiate loads "Prefabs/textItems/battleModeGameExit" at (0, 1, 1) again and again. The local textExitSpawn is never used, so nothing tracks the objects that pile up.

My fix is a private bool, exitMessageSpawned, on the component. Each of the four conditions first checks that it is false, and each branch sets it to true straight after the Instantiate call. I considered looking up an existing exit-message object in the scene before spawning, but that depends on object names and costs a search every frame. Restructuring the four blocks into one "exactly one survivor" test would also work, but it is a bigger rewrite than needed. A field defaults to false, so a fresh scene starts clean. The flag is never reset, which is fine as long as a new match reloads the scene or creates a new component instance. I still need to check how battle mode restarts. If the same instance were reused, the flag would have to be cleared when lives are set up again.

The second issue is in the spawn section for the special UCA items. When the comet, solar flare or life item spawns, its reset field (colonyUCACometReset, colonyUCASolarFlareReset, colonyUCALifeReset) is set to 0.15f. In this block nothing ever lowers it again. I need to confirm exactly how the spawn conditions use these fields. If they require the reset to be at or below zero, as a short cooldown against double spawns in the same instant, then each item can spawn once at most and never again. Either way, a cooldown that never counts down is clearly wrong.

For each of the three items, I'll add a countdown right after its spawn block: while the reset is above zero, subtract Time.deltaTime. That matches the per-frame timing the rest of this method already uses and keeps each countdown next to the code that sets it. Because the countdown runs after the spawn check in the same frame, a freshly set 0.15f loses one frame's delta at once. At 0.15 seconds that small shortening does not matter. The value can dip a little below zero on the last step. That is harmless as long as the gate treats anything at or below zero as ready, which I still need to confirm when I read the condition.

No other file needs to change. The exit message prefab and the ScoreCount lives fields are only read here. The timer periods drawn with Random.Range stay as they are.

A test should hold the lives in a sole-survivor state, for example PlayerOneLives at 1 and the rest at 0, over several frames. It should assert that exactly one battleModeGameExit instance exists. It should also check that all four players at zero spawns nothing. For the pickups, run long enough for a comet to spawn, then check that colonyUCACometReset falls back to zero or below within roughly 0.15 seconds. A second comet should then be able to spawn when its timer next comes round, and the same goes for the solar flare and life items.